FloorplanItem declares that it implements IQuadTreeObject, but no such interface is declared anywhere, so the floorplan model does not compile. Sheet items also need to expose their position in the four-component float form, not only as a Vector2.

FloorplanItem implements IQuadTreeObject and IEquatable<FloorplanItem>, and its GetPosition builds a Vector2 from x and y. The interface it names is never declared, so the build fails on that type. The smallest fix is to declare IQuadTreeObject in this file, next to the class, with the single GetPosition() member returning Vector2. That matches what FloorplanItem already provides and what quad-tree code probably expects. Dropping the interface from the class is the other option, but any spatial indexing that relies on it would then break.

I also want a GetPositionF4 that returns Float4 with x and y filled in and zeros in the other two components, so callers working in that type don't convert by hand. I still need to check that Float4 is reachable from this file. A test should assert that both accessors return the item's x and y and that the extra Float4 components are zero.